The TFS persistence layer is full of explicit casts to link interfaces, like (ILinkInfo) and (… as ILink). They are noisy. If the wrapped object lacks the interface, they fail at runtime with confusing InvalidCastException or NullReferenceException. The link code should read cleanly, and any type mismatch should show up at compile time.

In this file, two loops over secondWILinks skip indices already in iadded. Each cast secondWILinks[i] to ILinkInfo before checking it for null and looking up RelatedWorkItemId in workItemInfoAndIdsDictionary. Across the project, the wrappers use the same pattern. They as-cast mRelatedLink or mHyperLink to Torrarix.TfsClients.Api.ILink for Name, Comment, IsLocked and IsNew. They also cast mWorkItemLinkCollectiion to IDisposable in Dispose. The callers as-cast IRelatedLink to ILink to read Name. An as-cast that misses yields null and throws NullReferenceException on the same line. A direct cast throws InvalidCastException.

I am dropping every one of these casts and using the members directly. The compiler then checks the types. That only builds if the declared types carry the members. So the element type of secondWILinks has to expose RelatedWorkItemId, which probably means the collection's indexer already returns ILinkInfo, or must be made to. I still need to confirm that. IRelatedLink has to expose Name, and the collection field has to be IDisposable. The null checks on sLink and mWorkItemLinkCollectiion stay as they are. A test should pin down that both loops still resolve the related work item ids, and that the link names match as before.